Several test classes each define their own private or internal helper that builds a point from x and y coordinates and gives it the spatial reference of a small test polygon, and some also define a matching two-point polyline helper. The copies are identical in body, so fixture geometry is defined in many places and any fix to the spatial reference or construction has to be repeated in each. I want these geometry builders to live in one place alongside the other shared test-store helpers, with every test building its fixtures through that shared version and behaving exactly as it does today.

Right now this test class has an internal static Point(double x, double y) that creates a PointClass, calls PutCoords, and borrows the SpatialReference from TestStore.Polygon(0, 0, 1, 0, 1, 1). Its tests pass the result to TestStore.Add to seed Airports features: one test places an airport inside a 0–10 chart and one outside it at (15, 5), and the migration test seeds both a source and a target geodatabase with several Airports rows. The same Point body appears as a private helper in a P001 test class and in another P002 class that builds navaid fixtures, and as an internal helper in NavaidProcessJobTests. The P001 class and NavaidProcessJobTests also each have a Line helper that adds two Points to a PolylineClass through IPointCollection and sets the spatial reference from Point(0, 0).

This is plain duplication. Each copy quietly depends on TestStore.Polygon to supply the spatial reference, so the knowledge of how a test geometry gets its reference is spread across files that have nothing else to do with geometry. If the reference ever needs to change, for example to a different coordinate system or a tolerance, every copy has to be found and edited, and one missed copy would give mismatched geometries in fixtures that are hard to diagnose.

TestStore already owns Polygon, Add, Create and NewDirectory, so it is the natural home. I'll put Point and Line there as static helpers and call them as TestStore.Point and TestStore.Line. I could instead keep the internal Point in this class and have the other P002 classes use it, since it is already internal. But that would tie NavaidProcessJobTests and the navaid tests to an unrelated aviation test class, and it would not help the P001 class in another namespace. A shared base class for tests is heavier than needed and would force an inheritance relationship the test classes don't otherwise have.

The bodies should move unchanged: same PutCoords, same spatial reference taken from the triangle polygon, and Line still adding both endpoints with Type.Missing before and after arguments and setting the line's reference. Keeping them identical means no fixture coordinate or reference changes, so assertions about inside or outside the chart, the 5.1 offset in the migration test, or the Zurich navaids 1 km apart should behave as before. One detail to note is that the P001 copy uses System.Type.Missing while NavaidProcessJobTests uses Type.Missing. In TestStore I'll make sure System is imported, or qualify the name, and that the ESRI geometry namespaces are referenced there, which is probably already the case since Polygon builds geometry.

In this file the work is to drop the helper and prefix each call with TestStore. I'll do the same in the other test classes and remove their Line copies too. Once the local definitions are gone, any unqualified Point or Line call left behind won't compile, so I'll rely on the build to catch stragglers. Using directives for ESRI geometry types may become unused in some test files. That is harmless, but worth tidying where nothing else needs them.

No new test is really needed, since this is a refactor of fixtures. The existing tests are the check: they must still pass unchanged, including the chart-lead test that uses lines crossing the chart edge. If I want to pin down the helper itself, a small test could confirm that TestStore.Point returns the requested coordinates with the same spatial reference as TestStore.Polygon, and that TestStore.Line has two points and that reference.